In the project query handler's "添加列" block, the DataSet that holds the user's saved column selections is named `setDataSe`. The name is garbled and says nothing about what it holds. It makes the block harder to read next to the other DataSets in the method. Rename it clearly, with no change to behaviour.

The "添加列" region queries AMS_Document_WJ_select for the current SessionUserName and um.二级部门代码. It stores the result in `setDataSe`, checks it for null, for no tables, or for zero rows, and otherwise collects each row's selectID into `selectID`. The name `setDataSe` reads like a typo, and it sits close to `ds`, which holds the main query result. That makes it easy to misread which DataSet a line is touching. I'll call it `dsSelect`. That follows the `ds` prefix already used in this method and points at the AMS_Document_WJ_select table it comes from.

This is a pure rename. The SQL text, the parameters, the empty check and the loop stay exactly as they are. I need to replace every use of `setDataSe` in the block. Later parts of the method may also refer to it, so I should search the file for leftover references and check that `dsSelect` doesn't clash with an existing local. No new test is needed. A build confirms the rename is complete, and the column-selection behaviour should stay the same.